A WQListRow can be saved with a Condition and an Argument but no field to compare against. Such a row is meaningless and can probably break list evaluation later. Saving a row like that should be refused, so that nothing lands in WQListRow.

Today, as far as the new test implies, a WQListRow created through InitObject and AddNew, with IDWQList, Condition "=" and Argument "1" set but no field, goes through Update and is stored. The condition has nothing on its left side, so the query builder probably produces invalid SQL or silently drops the filter when the list runs. I still need to look at the update/validation hook for WQListRow and confirm where the field column is read.

The check belongs in the row object's pre-update validation, not in the expression parser. Bad data should never reach the table, instead of being tolerated at evaluation time. Only rows that have a Condition but an empty field should be rejected. Rows without any condition may be valid grouping rows, so that needs checking before I make the rule stricter. The test pins two things: Update returns False, and COUNT(*) on WQListRow stays 0, which proves the insert really did not happen rather than just reporting failure.